When boundary calls are reverted, only Operand2 goes back to its saved value in Operand4. Operand1 keeps whatever value the earlier synchronization left in it. The rerun therefore starts from a half-restored state. Reverting should restore Operand1 from Operand3 too, so each valid call returns fully to its prior state.

In the revert loop over boundaryCalls, each call marked IsValid has Operand2 reset from Operand4, and then CheckSegmentSynchronization is called again with numberSet and conditionType. The result of that rerun is ignored. Operand1 is never touched here. If the earlier synchronization changed Operand1, the rerun sees a mix of the new Operand1 and the old Operand2. The pairing suggests Operand3 probably holds the saved copy of Operand1, the same way Operand4 holds the saved copy of Operand2. I still need to confirm where Operand3 and Operand4 are captured.

The fix is to restore Operand1 from Operand3 right before Operand2 is restored, inside the same IsValid check. That way invalid calls keep their current behaviour. I also need to update the comment so it describes both restores.

A test should change both operands on a valid boundary call, trigger the revert, and check that Operand1 equals Operand3 and Operand2 equals Operand4. It should also check that a call where IsValid is false is left unchanged.